When a deployment that is waiting for manual approval is rejected or cancelled, a webhook channel subscribed to run events should get a notification for how the run ended. Rejection should report "Failed" and cancellation should report "Cancelled". Both should come after the earlier "WaitingApproval" event. Subscribers need this so they are not left thinking the run is still waiting for approval.

Runs that end in the normal way are probably already notified through the run-completion path. Rejecting a run at an approval gate, or cancelling it while it waits, probably ends it somewhere else, and that place may not publish the ending event. Either way, nothing checks that these two endings reach a webhook. I want a test that pins this down. It builds a pipeline with a manual.approval step followed by a mock step, and a Webhook channel subscribed to WaitingApproval, Failed, Cancelled and Succeeded. It starts one run and rejects it with a comment, then starts a second run and cancels it. In both cases it first waits for WaitingForApproval.

The listener gets bodies from both runs, so I filter them by sourceId. I poll with Until until each run has two events, then assert the exact order. The rejected run must show WaitingApproval then Failed. The cancelled run must show WaitingApproval then Cancelled. Requiring exactly two events also catches a stray Succeeded, or the ending being sent twice. If the test fails, the reject and cancel handlers need a look to see whether they raise the run-ended notification the way normal completion does.